The UI integration tests for the AHRS interface fail now and then, and the failures are hard to read. When a wait times out, the message is only "timed out", so there is no way to tell which wait in which test gave up. Some waits expect an exact count of log lines, and they miss when an extra report arrives. Clicking a button nested in tabs can act before the tab switch has settled. Tearing down a session sometimes crashes the process under Mono's libgdiplus. I want a suite that passes reliably and points to the exact wait when it does time out.

Every `Wait.Until` gives up with the same "timed out" text, so a failure log doesn't say which of the dozens of calls stalled. Adding `[CallerFilePath]` and `[CallerLineNumber]` parameters with defaults puts the file name and line in the message, and no call site has to change. `WaitForRefresh` waits for the count of "Received EKF_CONFIG_REPORT" to equal `refresh`. If one extra report lands, perhaps from a resend or a refresh the unit starts itself, the count skips past the target and the wait spins until the timeout. Checking with `>=` makes it tolerant. The other test file loosens its own equality waits the same way and adds waits on `UnitGot`, because a "Command Complete" log line can appear before the fake unit has recorded what it received.

In `Click`, every `TabPage` ancestor is selected, and `DoEvents` runs only once, after the whole loop. Setting `SelectedTab` on an already-selected page is harmless but wasteful. More important, nested tab controls switch without pumping messages between switches, so the inner page may not be laid out when `PerformClick` fires. I'll find each ancestor whose parent is a `TabControl`, switch only when it isn't already selected, and pump right after each switch.

On dispose, the window's graphs leave their fonts to the finalizer. libgdiplus frees fonts unsafely while another thread draws, and the next session's window does draw. Forcing `GC.Collect` and `WaitForPendingFinalizers` right after `Window.Dispose` runs those finalizers while nothing is drawing. The alternative, tracking down every font and disposing it in the graph code, touches more product code for a test-only hazard. A test should show that a deliberately stalled wait reports its caller's file and line.